Across the SDK, failures are reported with codes from several unrelated sets. Some methods compare against `Error.IFD_SUCCESS` and throw `Error.IFD_INVALID_RESULT_LENGTH`. Some use `ErrorCode.SUCCESS`/`ERR_UNKNOWN`. Others use `EXCEPTION.*` or `CardErr.Write`. A caller who catches `DeviceException` or reads the stored error code cannot tell which set a given value belongs to, and the same condition (a reply too short, a read-back mismatch) gets a different number depending on the tag type. I want every tag class to report its errors from one consistent set of codes defined on `DeviceException`, so callers can handle them uniformly.

In this tag class, each command goes through `m_oDevice.ExecuteCmd`, and the result's `ErrorCode` is compared against `Error.IFD_SUCCESS`. On a mismatch the method stores the code in `m_iErrorCode`, and the comments indicate it then returns false. The two read paths check `ret.ParamsLen < 4` and throw `DeviceException(Error.IFD_INVALID_RESULT_LENGTH)`. The two FDX-B write paths read the data back, compare 16 bytes with `Assistant.IsEqual`, and set `m_iErrorCode = Error.ICCERR_TAG_TEST` on a mismatch. These identifiers come from `DeviceSDK.Exceptions` and `DeviceSDK.Protocals`.

The root issue is that each class grew its own vocabulary for the same outcomes. The EM4206 code uses `Error.*`, the reader class uses `ErrorCode.*`, and the other LF tag classes use `EXCEPTION.*` and `CardErr.Write`. I'm consolidating on constants hosted on `DeviceException` itself. It's the type every caller already sees, and the codes then live next to the exception that carries them.

I could keep `Error` and alias the others to it, but that leaves two namespaces and two spellings alive. Instead I map each case directly. "Success" becomes `DeviceException.S_OK`. A short reply becomes `ERRCODE_PROTOCOL_RSP`, matching what the sibling classes use for `INCORRECT_PROTOCOLLEN` and `ERR_UNKNOWN` on empty payloads. A read-back mismatch becomes `ERRCODE_LF_UNKNOWN`, the same code the other tag classes now use in place of `CardErr.Write`. With nothing here still referencing `Error`, I drop the `DeviceSDK.Exceptions` and `DeviceSDK.Protocals` usings and keep `DeviceSDK.Miscellaneous` for `Assistant`.

I need to be careful on one point: `S_OK` must have the same numeric value the device layer returns for success. Otherwise every command would suddenly look like a failure. Codes coming from the device (`ret.ErrorCode`) are still passed through unchanged into `m_iErrorCode` or the thrown exception. Only the locally generated codes get renumbered. Callers that compared against the old `Error.ICCERR_TAG_TEST` or `IFD_INVALID_RESULT_LENGTH` values will see different numbers, which is intended but worth noting. The comment above the read-back check still names `ICCERR_TAG_TEST` and should probably be updated to the new code. The other tag classes and the reader get the same substitutions. The block-count guard there becomes `ERRCODE_FUNCTION_PARAM`. I still need to check the remaining files that reference `Error`, `ErrorCode`, `EXCEPTION` or `CardErr`, so those types can be retired without leaving dangling references.

Tests should pin down four behaviours. A mock device returning the success code makes the methods proceed. A non-success code is stored in `m_iErrorCode` and the method returns false. A successful reply with fewer than 4 param bytes throws `DeviceException` carrying `ERRCODE_PROTOCOL_RSP`. A write whose read-back differs in any of the 16 bytes returns false with `m_iErrorCode` equal to `ERRCODE_LF_UNKNOWN`. Checking the same short-reply case across several tag classes would confirm they now agree.